The signature-appearance code is hard to follow because its names describe the wrong things. The vertical offset constants are named after fields that are not drawn (a stamp, an identification number, a signing creator), and "time" names the date row. A value called centerX is really a column width. The factor in the signature-position lookup is named as if it converts millimetres to PDF units, when it converts the other way. An unused block builds a formatted DN, and one comment has a typo. Names should match what the code does, and the rendered PDF and returned positions must not change.

The appearance block draws six text items in a fixed stack: the "E-potpis:" label, the signer's simple name, the "Datum:" label, the formatted date, the "Vrijeme:" label and the formatted time. Each item takes its Y from a float constant times unit. The constants are called dateAndStampOffset, timeOffset, identificationNumberOffset and signingCreatorOffset. The appearance has no stamp, identification number or signing creator. The constant called timeOffset positions the date text. Anyone who wants to move the time row will reach for the wrong constant. These names probably come from an earlier layout that was reworked without renaming.

I will give each constant the name of the element it positions: dateLabelOffset at 40, dateOffset at 30, timeLabelOffset at 15 and timeOffset at 5. defaultOffset, signLabelOffset and signatureOffset already fit and stay as they are. The one trap is that timeOffset still exists but now holds 5, not 30, and moves to the time text. I have to rewrite every use together, so that no call still passes timeOffset where it should pass dateOffset. Each paragraph must keep the same numeric Y it has now.

centerX is computed as half the rectangle width minus 15 units and is only ever passed as the width argument of SetFixedPosition. It is never an X coordinate. Its own comment already says it is the width of the text column, so textColumnWidth states that directly. The signature name still uses twice that width, so a long name can still run across both columns.

The formatted-DN block splits cert.Subject on commas and fills a StringBuilder, but as far as I can tell nothing reads formattedDN. The certificate-info text further down is the only place that might plausibly want it. I will check that no later line refers to it before I delete the block. If one did, the build would fail, so the compiler will catch a mistake. I am not keeping it for later use. If a DN display is ever wanted, it can be written where it is actually drawn.

In the signature-position lookup, the widget rectangle comes back in PDF points. Multiplying by 25.4/72 gives millimetres, because one point is 1/72 inch. The current name mmToPdfUnit says the opposite and invites someone to "fix" the math by inverting it. pdfPointToMm matches the arithmetic. The values returned in SignaturePosition do not change, and whatever consumes X and Y is probably already reading them as millimetres; that is worth a quick look, but nothing there needs to change. I will also correct the comment "Učitaj certifikats" to "Učitaj certifikate". The chain-loading code beneath it does not change.

This is a rename and dead-code removal, so there is no new behavior to test. What a test should pin down is that nothing moved. Signing a sample PDF should give the same appearance as before: each of the six paragraphs at the same fixed position and width, and the date and time at 30 and 5 units above baseY respectively. The position lookup for an existing signature field should return the same page, X and Y in millimetres. A comparison of appearance stream coordinates before and after would catch a swapped offset, which is the only realistic mistake here.